Our shared UI and tween code still carries the PELVODEX name, a leftover prefix for the common delegate and easing types. The pop-up singleton's GameObject even shows up in the hierarchy as "PELVODEX Pop Up". The rest of the toolkit uses the KJ prefix (KJTween, KJPopUp, KJTime, KJCamera), so this one label is confusing and ties the code to a name we no longer want. Every reference to the void delegate and ease types should go through the KJ naming, and the pop-up's runtime object name should match, with no change in behaviour.

The pop-up class stores its default and current timeout callbacks as PELVODEX.VoidDelegate. The public static DeployWait takes one as an optional parameter, and so does the instance method _DeployWait behind it. Several tween calls in the class pass a PELVODEX.EaseType value: the wait holder's show and hide, and the UpSimple, ScaleBack and ScaleSimple content animations. When the lazy Singleton getter instantiates the "KJPopUp" resource, it renames the instance to "PELVODEX Pop Up". None of this is wrong functionally. It is a naming problem that has spread through every caller of the tween API.

The fix is to move VoidDelegate and EaseType under a KJ container and point every reference at KJ.VoidDelegate and KJ.EaseType. I considered a couple of alternatives. Adding using-aliases per file would leave the old name in the codebase. Keeping PELVODEX as a forwarding alias would mean two names for the same type. A clean rename is simpler because the change is mechanical and the compiler flags any reference I miss. The enum members stay the same (Out, In, BackOut, BackIn, Linear, InOut), so only the qualifier changes and the easing itself is unaffected.

The declaration of the types moves too. Probably only the container is renamed and the delegate signature and enum values are left alone. I still need to check whether anything depends on the numeric values of EaseType, for example anything serialized in inspector fields or saved data. If the values and order are kept, serialized enum data stays intact. Renaming the enclosing type does not affect how Unity stores an enum field's integer value, but any MonoBehaviour field declared with the old type name has to be updated.

In this file I also change the GameObject name to "KJ Pop Up". That string is only used as a label here. Before changing it I need to search for any GameObject.Find or name comparison against "PELVODEX Pop Up". If one exists, it would silently stop finding the object, which is the one edge case where this rename could change behaviour without a compile error. The Resources.Load path "KJPopUp" stays the same.

Outside this file the same substitution applies to every consumer. AchievementPlate's onComplete field and SetOnCompleteDelegate change, as do StoryPopup's Deploy overloads, Calibrate and its narration and dialogue tweens. UnitPanel, UnitPanelElement, VAbilityGrid and ClassHolder change their ease arguments. KJCamera changes its public MoveCameraTo overload, the private _MoveCameraTo default parameter value, and its comparison against EaseType.Out. KJTween's own signatures obviously have to take the renamed types as well. Any external callers passing PELVODEX.EaseType will break at compile time, which is the intended outcome. I will grep the whole project for the remaining PELVODEX text, including strings and comments.

For verification, the project compiling with no remaining PELVODEX references is the main check. Beyond that, a play-mode test should confirm that accessing KJPopUp.Singleton produces an object named "KJ Pop Up". It should also confirm that DeployWait with a timeout still invokes the supplied delegate when the timeout elapses, and that the scale and move tweens still reach their end values with the same easing as before.